Every page that writes to the system audit passes the audit type as a raw GUID string literal. The "action" type value is copied across many report, workflow and data pages, and the delete type differs from it only in the last character. A single typo would silently misclassify audit entries, and nobody can tell from the call what kind of entry it is. The audit type should be defined once, with a readable name, and used everywhere. The stored values must stay exactly the same.

In ReportTraining, `addSystemAudit` is called twice with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859". The first call is in the page-load branch, after the "ViewPage" messages are built. The second is when the AccumulatedTraining report is consulted. Many other pages repeat the same call with the same string: EmployeesDataAssignment, ReportMealAllowance, ReportRegisterEmployees, and the WorkFlow_AprovVac view, approve and disapprove paths. CanteenMenuBuild uses "…b858" for deletions and "…b859" for its page view. Those two GUIDs are almost identical, so the intent lives only in comments, and a copy-paste slip would not be caught.

I'll use named constants on a shared holder, `Oids.oidSystemAuditTypeAction` and `Oids.oidSystemAuditTypeDelete`, instead of a local constant per page. Per-page constants would keep the duplication and still let two pages drift apart. The constants must carry exactly the old string values, because existing audit rows, and probably reports that filter on the type, depend on them. The multilingual messages, `loggedIdUser`, the "Portal" source argument and the `SaveLog` call are not part of the change. I also need to search the whole project for both literals so that no caller is missed, including pages I haven't opened yet.

For tests, I want to pin two things down. First, that the action and delete constants equal "…b859" and "…b858" respectively. Second, that a page view or report consult in ReportTraining still writes an audit row with the action type, and that the canteen delete still writes the delete type.